The sensor host is fragile in several ways. If a periodic check or a database write fails, its background loop can die, or a whole batch of queued events is silently dropped. Finish can hang forever while the host is still waiting for the sensor table to appear. Asking for the first sensor's information can fail with a null reference instead of the usual "sensor not found" error. The host should survive transient errors, keep every event until it is actually stored, stop promptly on Finish, and report a missing sensor consistently.

Several separate faults in the host share a cause: the code assumes that nothing goes wrong between steps. In the first-sensor information call, the count check and the FirstOrDefault on _sensors are not atomic. If another thread empties the dictionary between them, FirstOrDefault returns a default pair, and calling GetInformation on its null Value throws a NullReferenceException. I want the same SensorNotFoundException that the empty case already throws. So I take the Value into a local, test it for null, and throw. Locking the dictionary would also work, but it is heavier than needed for a read that only has to fail cleanly.

The startup wait polls sqlite_master for Sensors0 in a while (true) loop, so Finish cannot stop a host whose database never gets that table. I make the loop condition _doExit == false. I still need to check what the code after the loop does when it exits because of _doExit and not because the table was found. It probably should not go on into the main loop as if the database were ready.

In the main loop, the call to _license.Check() and CheckNewSensor() sits outside the try block. Any exception from either one ends the thread. I wrap both in their own try/catch and log through _log.LogError, as the existing handler does. I leave _lastTimeCheckNewSensors = now after the catch, so a failing check is retried on the 2-second interval and not on every spin of the loop.

ProcessEvents drains _events with TryDequeue before writing. When the transaction rolls back, those events are gone. I can't easily re-enqueue them, because that would put them behind newer events and change their order. Instead I enumerate the ConcurrentQueue, which takes a snapshot and removes nothing. After Commit I dequeue exactly cnt items. That is only correct because this thread is the only consumer: producers only append at the tail, so the first cnt items are the ones that were written. I need to confirm that cnt goes up once for every event enumerated, and that nothing else dequeues _events. On rollback the events stay queued and are written on a later pass, and the saved log positions remain unchanged. I also update the summary comment on ProcessEvents and the catch-block comment, which currently describe the lossy behaviour.

A test should start the host with one event queued while the tables it writes to are unavailable. It should then restore them, add a sensor, and check two things: the new sensor becomes known, which shows the loop survived, and exactly one threat row ends up stored, which shows the event was kept and not duplicated. It should also call Finish in a finally block, so a hang in shutdown shows up as a failure.